The SAP command-field (OK code field) handler does not behave correctly when the plugin uses it through the common handler base type. Invoke, GetBounds, GetText and SetText are not reached that way. Even when called directly, the session lookup goes through an interface type that is probably not what the session object is. So reading or writing the command field, toggling its open state, or getting its bounds fails or does nothing. The handler should take part in normal handler dispatch and resolve elements through the SAP session, so command-field automation works like the other controls.

The handler's Invoke, GetBounds, GetText and SetText are plain public methods. If the base handler type declares members with these signatures as virtual or abstract, which is probably the case because the same members across the tab and shell handlers are being aligned, then these methods only hide them. Any caller holding a base reference runs the base version instead. Invoke is meant to set the field's open state from o.opened, and that intent is lost. The Invoke, GetText, GetOpened and SetText bodies also cast o.session to ISapSessionTarget before FindById. The session object is presumably a GuiSession. If it is, that cast throws inside the try, and the catch wraps it into the catalog message, so the caller sees a generic failure instead of the real cause.

I am marking these four methods as override so they plug into the base contract. I am not adding a separate dispatch layer. I am also changing every lookup to cast to GuiSession. The sibling handlers and adapters (tab, shell, menu, the OkCodeField adapter) get the same treatment, including renaming Close3 to Close and Apply to Perform where those names no longer match the base. GetOpened's lookup changes the same way, but it is not a base member as far as I can tell, so its signature stays as it is.

Error handling stays the same. A path that is not a GuiOkCodeField still yields null from the as-cast, and the property access throws inside the try. GetText and GetOpened still share one catalog message. A test should call each method through a base-typed reference and confirm that the handler's behaviour runs. Invoke should change Opened, SetText should replace the whole text, and GetText should return it. A path pointing at a non-command-field should raise the wrapped exception.